In the multi-row wrap content, items get the wrong data index when the grid has an offset origin or row and column spacing that differs from itemSize. The wrong rows and columns get mixed up in the visible list, so each cell must map to its own data item.

Right now UpdateItem works out the row and column by dividing the item's raw localPosition by itemSize. It then rounds and takes the absolute value. That only works if the first item sits at the origin and rows and columns are both exactly itemSize apart. Our layout puts the first item somewhere else, GetFirstPos. Rows step by 20 plus NYSIZE and columns by NXSIZE, so realIndex, which is RowNum * yindex + xindex, comes out wrong.

My fix is to subtract firstPos from the position before dividing. I divide y by the row step and x by the column step, keeping the rounding and Abs so downward-growing rows still give positive indices. I write the column step as 0 + NXSIZE, to match the row step's form. The spacing numbers should probably match whatever layout code places the items, and I still need to check that. A test should pin down that the first item maps to 0, that the next item in its row maps to 1, and that the first item in the second row maps to RowNum.